The crew UI misbehaves when a crew member is bound while deployed or while the UI object is inactive. The wrong hold-fire toggle can show at first, and starting a progress bar on an inactive object can throw errors. Damage splats can also fail when no splat graphic is assigned. Binding and these updates should work in every state.

When a crew entity is bound, I hook up walk/run and then call OnDeployChanged with agent.IsDeployed. The comment says deploying switches which hold-fire toggle is visible, but I can't be sure OnDeployChanged sets the toggle mode on the first sync, for example if it only reacts to a change. I'll call SetFireToggleMode(agent.IsDeployed) right before it so the toggle is correct from the start. SetVisibleProgressBar always calls StartCoroutine. That fails on an inactive or disabled MonoBehaviour, and team members are added and removed automatically, so this can happen. I'll only start the coroutine when isActiveAndEnabled is true. Otherwise I'll set ProgressRing's active state directly, guarded against a null ring, so the state is still right later.

ApplyDamageSplat resets SplatTimeCounter even when SplatGraphic is null. The code that reads the counter probably touches the graphic, so I'll return early. A test should bind a deployed agent and check which toggle shows, toggle the progress bar on a disabled UI, and apply a splat with no graphic assigned.